Loadout and stat code has to talk about this rank enum only through its rank names (Lowest … Highest), though each rank is really a stat with its own name and a one-letter short name used in loadout rows. I want both kinds of name usable directly on the enum, with no new values and no translation step.

Today the enum declares only the rank members (Lowest, Lower, Low, Normal, High, Higher, Highest). Anything that thinks in stats (Vigor, Strength and so on) or in the loadout-row letters has to know which rank stands for which stat. I will add each stat name and short name as a member set equal to its rank, so there are still seven distinct values. Power and Mastery are the same stat, so Power aliases Mastery. The doc comment records the 40-point cap, and I need to check that the cap is actually enforced wherever points are spent. A separate enum or lookup table would need conversions at every call site, and aliases avoid that.

Aliases have edge cases. ToString and Enum.GetName on a shared value may return either name, so display code should probably not rely on them. A switch cannot list both a rank and its alias. Parsing with ignoreCase makes pairs such as A and a ambiguous. Tests should check that each alias equals its rank, that Power, Mastery and D are the same value, and that the count of distinct values stays seven.